In the ChemSpider search component, asking for zero results to display currently fetches no details at all. A request of 0 should instead mean "no limit" and fetch details for every hit, so callers have a way to get all results without guessing a count.

Right now noOfResultsToDisplay is clamped to results.Count() only when the hit count is smaller. Otherwise the requested value is kept. So a request of 0 survives the clamp, the details loop runs zero times, and nothing is returned. The comment says the same thing: "A request of 0 fetches nothing." I want 0 to mean "all hits." I'll handle that inside the same ternary: keep the requested value only when it is positive and smaller than the hit count, and otherwise use results.Count(). That keeps the cases of 5 out of 10 and 20 out of 10 working as before, and it needs no separate branch before the loop.

Negative values now also fall through to "all hits." Before, they skipped the loop, which seems a reasonable side effect. The comment needs updating, and any caller that passed 0 on purpose to skip fetching probably needs a look, since each hit costs extra details calls. Tests should pin down that 0 with 10 hits fetches 10, 5 fetches 5, and 20 fetches 10.